The connection code in the EXQLAction class refers to connection types by names that no longer match the single naming scheme the other parts of EXQLAction and the query results form use. In this file the AS400 ADODB path is called SystemDSN, the iSeries ODBC path ODBCDirect, SQL Server is SQL, the generic ADODB path ADODB and the last ADODB path MySQL. Each connection type should have one name everywhere, so that the same case is recognised and routed the same way across the project.

Right now this part of EXQLAction decides how to connect by switching on QuerySource against ConnectionType names of its own. The first switch calls GetConnectedAS400 for SystemDSN, GetConnectedAS400ODBC for ODBCDirect and GetConnectedAS400NET for iSeriesNET. The open-connection block builds an ADODB connection for SystemDSN, an OdbcConnection for iSeriesNET and for ODBCDirect, a SqlConnection for SQL, and ADODB connections for ADODB and MySQL. The reconnect block checks each one's state under the same names, and the table-listing routine that fills AvailTables branches on SQL, SystemDSN and ADODB.

The problem is the names, not the behaviour. Other parts of EXQLAction use AS400_ODBC, AS400_NET, MSAccess or ODBCAS400 and SQL_Server for the same things, and the results form uses MSSQL, UserDSN and SAP_R3. The project is settling on one set: AS400, iSeriesODBC, iSeriesNET, SQLServer, SystemDSN, Access, and SAP on the form side. This file has to follow. The awkward part is that SystemDSN already means something here. It currently marks the AS400-over-ADODB branch, while in the common scheme it means the generic DSN branch, the one this file calls ADODB. So I have to move the AS400 branches to AS400 and give the SystemDSN name to the former ADODB branches. SQL becomes SQLServer. ODBCDirect becomes iSeriesODBC. MySQL becomes Access.

I only change the Case labels. The branch bodies stay as they are, so each kind of connection still gets the same object, connection string handling and Open call. The Oracle, OLEDB and iSeriesNET branches are already in line and stay untouched. I could keep the old names as aliases with equal values in the enum. I won't, because that leaves two names for one connection type, which is the confusion I'm trying to remove. Since SystemDSN's meaning flips, an alias for it isn't even possible.

The risky edge is that flip. If I rename ADODB to SystemDSN before moving the old SystemDSN branches to AS400, a Select Case would briefly carry two SystemDSN arms, and the first match would win silently. So I do all four places in this file in one pass and then read each switch to confirm every label appears once. That covers the first switch, the open and reconnect blocks, and the table listing. I also need to check how QuerySource gets its value. If it is stored or passed as a number, the integer behind each new name has to match what was saved before, or saved settings will route to the wrong branch. That depends on the enum definition and probably on settings code, and it needs a look.

Beyond this file, the other EXQLAction parts and frmQueryResultsV2 are being brought to the same names at the same time. The enum declaration itself must end up with exactly these members. Any remaining reference to SQL, ADODB, MySQL or ODBCDirect anywhere will then fail to compile, which is useful: a full build tells me whether anything was missed. Callers that build a connection and set QuerySource by name, such as forms or config parsing, probably need the same renames and should be searched.

For tests, the build is the first check. Beyond that, I'd want to confirm that each ConnectionType routes to the right connection. AS400 should reach GetConnectedAS400 and the ADODB branch, iSeriesODBC should reach the OdbcConnection stored in iSeriesODBCN, and SQLServer should reach SQL_CN. SystemDSN and Access should both reach ADODB_CN. The table listing should still return tables for SQLServer, AS400 and SystemDSN, and still return Nothing on error.